The restart logic in AppRestarter no longer compiles, or could catch the wrong type, because the bare name `Exception` in its catch blocks now resolves ambiguously. These handlers must keep catching every runtime exception so that a failed restart still logs and exits cleanly.

AppRestarter has three catch blocks written as `catch (Exception ...)`. One wraps resetting the restart counter and logs a warning. The other two wrap the restart paths and log "Exception caught during restart, exiting" before calling Application.Exit. Each relies on the unqualified `Exception` binding to System.Exception. Probably another type named `Exception` is now in scope through the file's namespace or usings. That either makes the reference ambiguous or quietly narrows what these blocks catch, so a real failure during Kill or restart could escape the fallback.

I will fully qualify all three as System.Exception. That keeps the catch-all behaviour without touching usings or renaming the other type, which may be used elsewhere. Adding a using alias would also work, but it hides the intent from readers. I still need to check the rest of the file for other bare `Exception` references. A test should make the restart path throw and confirm that the logger is called and Application.Exit still runs.